A TerrainField built for a kind other than Mountain, such as Hill, still carries the preset feature tags that mark the mountain layout. A hill then reports mountain features at points where it has none. Only the Mountain kind should carry those preset tags, and a test should pin this down.

The TerrainField constructor picks a height builder by kind, for example BuildPlateau or BuildPlain, and then calls BuildFeatures. The default Tags describe the mountain layout, and nothing clears them when another kind is chosen. So a Hill field probably returns a mountain tag from TagAt at a point like (0.34, 0.34). I could give each builder its own tag preset. But the other kinds have no preset tags at all, so clearing Tags after the height switch whenever kind is not Mountain is simpler and sits in one place. The clear has to come before BuildFeatures, because BuildFeatures may add features of its own, and the clear should not remove those.

The existing test already builds a Hill field for its contour levels. I'll keep that field in a variable and also assert that TagAt(0.34, 0.34) is TerrainFeature.None. The contour level expectations stay as they are. Whether any caller relies on hills carrying mountain tags still needs a look.